Today every early-event test that needs a rocket or an item prefab has to build it first, with calls like Items.RocketPrefab() or Items.Only(...) before starting Explosive, Carpet, Hot Potato, Feast or Rain. A hosted match should start with the game's item catalogue, rocket and fireball prefabs, effect pools and HUD already in place. Tests could then drop this per-test scaffolding and exercise events against a setup closer to the real game.

Right now ExplosiveSwingBlastsAtTheHitPoint, the carpet bomb test and the hot potato test each call Items.RocketPrefab() before starting their event. The feast and rain tests call Items.Only with a hand-picked set of item types. This happens because the hosted match leaves GameManager.ItemSettings.RocketPrefab empty and the catalogue bare. Each test therefore has to patch in just enough of the game for its event to work. That spreads setup across files, and the rockets and items it builds are probably thinner than the game's own. In the hosted match setup I am adding a rocket projectile with a capsule collider and a fireball prefab, filling the catalogue through HostedMatch.Items(), and creating the VFX pools and the gameplay canvas. With that in place these calls in EarlyEventTests become redundant, and I can remove them.

The other route would be to keep the helpers and just make them idempotent. But every event needs some of this anyway, so building it once in the match is simpler. For feast and rain I need to check that the full catalogue still gives the same results: more item types could change which items land or spawn, so the assertions on W1.Loose should be checked again against it. If a test really needs a narrower pool, Items.Only still exists. The same cleanup applies in the other test classes. The tests should confirm that rockets spawn and explode, and that feast and rain drop items, with no manual prefab setup.